The P320 tutorial has a button on each step that lets the player start the tutorial again, but no test covers it. The test scene also leaves that button with no tap position and no handler. We need a check that tapping it on the second step really brings the player back to the first step with its point ready to drag again.

Right now the scene builder only makes each tutorial step and turns it off, so a step's "AgainButton" child has no tap position and is not wired to anything. That means a test has nothing to press. I will set up the button in the builder the same way the other tappable objects are set up: place it at the upper left with TappedAt and point it at GameManager_P320.ResetTutorial. The step is turned off only after that, so the button is wired before its parent is hidden. I'm not adding a special hook that calls ResetTutorial directly, because the test should go through the same tap path a player uses.

The test starts the tutorial and waits until step 0 is showing and the first draggable point's collider is on. It then drags that point onto the corner whose coordinate matches currentQuestionVector[0], lets a couple of frames pass, and checks that step 1 is now active. Then it taps the button. It should check three things: step 0 is active again, step 1 is inactive, and the first point's BoxCollider2D is enabled again. It should also check that no exceptions were logged, since a reset could easily leave something half torn down.